Calling GetFormats on a Gtk.DropTargetAsync and then disposing the result releases a reference that the caller never owned. gtk_drop_target_async_get_formats lends its formats, but the binding treats them as owned. The target's GdkContentFormats can then be freed while the target still uses it. Disposing what GetFormats returns should leave the target's own reference untouched.

The internal binding for gtk_drop_target_async_get_formats currently returns a Gdk.Internal.ContentFormatsOwnedHandle. When that handle is disposed it probably unrefs the formats. The C function gives back a borrowed pointer, so every dispose drops one reference from the count the target holds. The fix is to return ContentFormatsUnownedHandle. That matches transfer-none and is the same handle type the constructor already accepts. I could instead ref inside a wrapper and keep the owned handle. But the binding is generated from the ownership annotation, so the return type should state the ownership itself. Other generated code that consumes this signature, such as the public GetFormats wrapper, probably needs a look so it wraps or refs the handle consistently.

The test should pin the reference count. I parse "text/plain" and take one extra ref, so the test holds one reference and the target takes the other when DropTargetAsync.New builds it. Next I call GetFormats and dispose the result. The count read from the GdkContentFormats ref_count field should still be 2. Finally I unref the target.